Study areas vanish when a model is saved and read back, so users lose their named studies on reload. Each study's boundary, id and name should be stored with the model. Its area and metrics are derived, so they should not be stored but recomputed after loading.

Today the model's Studies list is marked JsonIgnore, so studies never reach the stored JSON. StudyArea's JsonConstructor is the full public constructor, which takes parcels, buildings and transit routes. Those are not stored on the study itself, and Metrics, a derived StudyAreaMetrics, is public and would be written out. I'll serialize Studies, put JsonIgnore on Metrics, and give the JsonConstructor to a new private constructor that takes only boundary, id and name. It chains to the full constructor with empty lists, so Area sums to zero and Metrics is built from nothing until the metrics are refreshed. That keeps a single construction path and avoids a JSON shape for derived data.

Things to check: StudyAreaMetrics must accept empty lists without failing, and ICurve boundaries need a working converter. Whatever loads a model probably has to refresh study metrics afterwards. A test should round-trip a model with a study and confirm that id, name and boundary survive, that Metrics is absent from the JSON, and that the study gets real values after a refresh.